Nothing checks that the Configurator, when it adds an account whose main organization has Pension Fund requisites, saves that Pension Fund organization correctly. That means its UPFR code, and the chief's certificate chosen later while editing the organization. A regression there would go unnoticed.

We want a UI-driven test that goes through the whole path: add the account, edit the organization, set the chief certificate, save. It should then check the database. The test database should also be ready for every test, not only for the one that happens to prepare it. When a driven test fails or times out, every window should still close.

Right now only FixDbRemovesTheOrganizationNoAccountHas brings the database schema up to date, by running Runner.Run with "/Update", "-p" before anything else. Any other test that reads tables such as PfrOrganizations therefore depends on the order the tests run in. ProgramHome is already the single place that builds the program's folders and core settings once per test run. So I will prepare the database there, right after setting KELITE_HOME, by calling UpdatesRunner.Run(null, true, null), and drop the call from the FixDb test. I expect those arguments to do the same work as "/Update -p", but that still needs a look. I will also update the class comment to say the database is prepared the way /Update prepares it.

The new test needs a certificate the program accepts and an account in the service's settings. The account's main organization carries pfrRequisites with a registration number and the upfrCode "087101". Because ProgramHome's service state is shared across tests, the organization name gets a random suffix. That keeps the final query by Title, which uses Single, unambiguous.

The flow involves nested modal windows, and that exposes two weaknesses in Drive and Press. Press clicks synchronously inside the timer tick. If the click opens a dialog with ShowDialog, the step does not return until the dialog closes, so the step counter never advances to the step meant to drive that dialog. I will add a Later helper that posts the click through BeginInvoke and returns true at once. The button then opens its window after the tick is over, and the next step drives it.

The cleanup in Drive has a similar problem. On failure or past the deadline it stops the timer and closes every visible form in one go. Owners get closed while a modal child's loop is still running, and nothing is left ticking to close any window that shows up afterwards. Instead, I will keep the timer running and close only the last visible open form on each tick. The modal loops then unwind one at a time until run returns. The summary comment should say a step's failure also leads to closing.

The order of windows needs care. Because accounts already exist, the Configurator opens AccountsForm first, not AddAccountForm. The second step handles both cases. If AddAccountForm is up, it selects the certificate, fills the region control with ProgramHome.Service.Root and saves. Otherwise it presses addAccountButton through Later exactly once, guarded by the asked flag, and keeps returning false until the add form appears. The next step waits until AccountsForm is alone again. It then finds the organization by name in the virtual OrganizationsListView, selects it by OrgInternalId, and clicks buttonEditOrg only once that button is enabled. The following steps set pfrChiefSelectCertificateControl in EditOrganizationForm and save, then close AccountsForm once the edit form is gone.

The test should pin down what is stored in PfrOrganizations for that title. UpfrCode must be "087101", and ChiefCertificateData must equal certificate.Certificate.Serialize(). That covers both the requisites taken from the account settings and the certificate chosen in the edit form.